The editor form's C# code reads like translated VB. Its exception handlers call VB runtime error-tracking helpers that set and immediately clear a project error and do nothing else. The empty-editor check goes through a VB string-compare helper. There are also leftover unused imports. This makes the code noisy and ties it to VB runtime internals for no benefit. The form should behave exactly as it does now: swallow file-delete failures, warn when compiling empty code, and show the build error box. The code should just be plain, idiomatic C#.

Three catch blocks in the form call `ProjectData.SetProjectError` on the caught exception and then `ProjectData.ClearProjectError`. Two of them do this and nothing else: the startup delete of "o.exe" and the block that resets the status label. The third does it around the `MsgBox` and status reset after `Process2.Start()` fails. Setting and clearing the project error has no lasting effect here; it only mirrors VB's `Err` bookkeeping. Dropping both calls leaves each handler's visible behaviour unchanged. Since `ex` is then unused, I catch plain `Exception` with no variable, which also avoids an unused-variable warning.

In `compile()`, `Operators.CompareString(text, "", false) == 0` is VB's string equality. It treats a null string as equal to "", so the correct C# equivalent is `string.IsNullOrEmpty`, not a plain `== ""`. The plain comparison would let a null `Document.Text` fall through to the compile branch. With that call and the `ProjectData` calls gone, nothing needs `Microsoft.VisualBasic.CompilerServices`, so that import goes. `System.Threading` looks unused too, though I want the build to confirm that. `Microsoft.VisualBasic` itself stays, because `Interaction.MsgBox` and `MsgBoxStyle` still rely on it, and `My.MyProject` remains in use.

No other files need changes. A quick check should confirm three things. Compiling with empty editor text still shows the "Man sollte erst Code schreiben…" status. A missing or locked "o.exe" at startup is still silently ignored. A failing build still shows the error box with the output and resets the label to "Bereit".